The truncation test for the tile concatenator only checks a single row of tiles with an upper-right origin, so truncation is only verified along the width. Extend it to a diagonal 3×3 grid with a bottom-right origin. That way rounding of both width and height is pinned down, and the image is confirmed to fill from the bottom-right corner.

Today the test builds three 105×50 tiles named 0_0, 1_0 and 2_0, sets originPosition to UpperRight with a 0.1 scale, and expects an image of width 30 or 31 by height 5. The width depends on minorityTruncation. Blue should appear at the left edge and red at the right edge. Only the horizontal axis is checked, so a bug in how the vertical size is truncated, or how the bottom origin is placed, would pass. I'll rename the test and its parameter from width to size to match what it now checks.

I'll use square 105×105 tiles named 0_0, 1_1 and 2_2, so they lie on a diagonal of a 3×3 grid. I'll also switch to BottomRight. Both dimensions are then 315 before scaling, and the same (true, 30) and (false, 31) data apply to each axis, giving a square result. The grid coordinates are probably read from the file names. The test should check that blue, the farthest tile, lands at the top-left pixel (0, 0) and red, tile 0_0, at (size−1, size−1). That confirms the origin is mapped to the far corner on both axes. The other grid cells are empty, but the corners alone are enough.